The worker-movement script in MainChar has two integer fields whose names differ only in capitalisation. The public IndexPos is the point the worker stands at: 0 is the start, and 1 to 4 are POINT1 to POINT4. The private indexPos is the current step along the route, and -1 means idle. The two are easy to mix up when reading or editing the walking logic, and the class summary has to explain the clash. I want the private route-step field to have a name that clearly says what it holds. Behaviour must stay exactly the same.

The class keeps two counters. IndexPos is public and says which spawn point the worker has reached. indexPos is private and is the step into LstPositionMove. OnEnable and MoveCharacter set the private one to -1. CheckDirection increments it, reads LstPositionMove at that step into nextPos and currentPos, and sets it back to -1 once it reaches LstPositionMove.Length. ActionMove only calls NextPos while it is not -1. NextPos switches on the public IndexPos but indexes with the private indexPos in every case. That mix of the two names inside one expression is the hazard: a single changed capital letter still compiles and quietly picks the wrong value.

I am renaming only the private field, to routeStep. The public IndexPos is probably set from the Inspector or read by other scripts. Renaming it could break serialized scene values or callers elsewhere, which I would have to track down first. The private field is referenced only inside this class, so renaming it is a purely local change. The serialized name of any public field stays the same. The class summary also needs its wording changed to use the new name, so it no longer describes two near-identical identifiers.

Every use has to move together: the declaration, the resets in OnEnable and MoveCharacter, the Debug.LogError in ActionMove, the -1 check, the five return lines in NextPos, and the increment, bound check, read and reset in CheckDirection. If I miss one, the compiler catches it, because no other member would still be called indexPos. I will leave the odd parts alone, such as the identical switch cases in NextPos and the error-level log of the step. Changing them would mix cleanup into a rename that is meant to be exact.

Nothing about behaviour should change. A test would start from enable and check that the step is -1 and IndexPos is 0. It would then run ActionMove repeatedly over a route and check that the target positions follow LstPositionMove in order. After the last entry, the step should return to -1 and the worker should stop requesting positions. A MoveCharacter call partway along a route should restart from the first step.